The riddle reward test only checks that the next box's reward list is empty after the level is complete. It never confirms that the player actually receives the coins. Nor does it confirm that tapping the reward button again pays out nothing. The test should prove the reward is credited exactly once.

Right now the test taps UIRiddle/GetRewardBtn and sees "Gold x30" in UIUnlockItem. It then checks that level 1 is COMPLETE and that "GetBoard" has gone from UIRiddle. Finally it asserts that RiddleManager.Singleton.GetNextBoxRewards().Items is empty. That last check only looks at internal state. A regression could credit the gold twice, or never, and the test would still pass. I would rather drive the UI the way a player does. The player dismisses UIUnlockItem through OKBtn, and the test then waits long enough for the reward to land. At that point LocalUser.Current.Coins should be 30.

The edge case is a second tap on GetRewardBtn once the level is complete. The popup should show an empty RewardTxt, and after dismissing it the coin count should still be 30. That check replaces the empty-items assertion, because it covers the same guarantee in terms the player can see. The festival test probably needs the same treatment. It should close UIUnlockItem with OKBtn, wait, and check the coin total, instead of closing with CloseBtn.